When the level select receives a requested stage of 1000 or more, it closes without loading a stage and leaves the player on a main menu with no buttons. That is a dead end. Such a request should instead return cleanly to a working main menu.

Right now, when mRequestedStage is non-negative, the code calls stopLevelselect(). For values below 1000 it then sets mAct_Stage, clamps it into the range of mStages and calls stopMainMenu(). For 1000 or more it does nothing more, and the existing comment admits this leaves the main menu without buttons. The level select is torn down, but nothing restores the main menu's interactive state. The fix is to call startMainMenu() in the 1000-or-more branch. That reuses the same entry point that presumably brings the menu up normally, rather than patching individual button flags by hand. I should probably check that startMainMenu() is fine to call while the menu object already exists. I'll also reword the comment to say the request returns to the main menu.

A test should open the level select (the tap at 960,323). It should then set BladeGame.mRequestedStage to 1000, run Update and OnGUI, and assert that a "newgame-up" button is drawn again. Values below 1000 keep their current clamp-and-load behaviour.